The binding-off (BIO) messages, such as the plating-colour-is-weft message, are classified as general errors. Because of that they can't be told apart from other error messages when evidence messages are listed, filtered or handled by kind. We want every binding-off message to report a kind of its own, the BIO kind of EvidenceMessageKind, in all three constructor overloads. The pin back-references, development text and context they carry must not change. The result should be that consumers can recognise and treat binding-off problems as a separate category.

Every constructor of BIO_PlatingColorIsWeftMessage passes EvidenceMessageKind.Error to the base class, together with ProcessUnitBindingOffMessageKind.BIO_PlatingColorIsWeft and true. There are three overloads: a single selection query with an optional position, a query list with one required position, and a query list with an optional sequence of pin tuples. The kind therefore says "error" while the message is clearly a binding-off one. The sibling messages BIO_NotAtShapeStepMessage, BIO_RangeNotSuitableMessage and BIO_NoKeForDirectionMessage have the same problem. The consequence is that anything grouping evidence messages by kind puts BIO messages into the generic error bucket.

The fix is to pass EvidenceMessageKind.BIO as the first base argument in all three overloads, and to do the same in each sibling message. I keep the ProcessUnitBindingOffMessageKind value and the trailing true as they are, so the specific subkind and that flag stay untouched. I could instead add a derived property or override that maps these messages to BIO after construction, but the base constructor argument is the single place the kind is set. Changing it there keeps all overloads consistent with no extra indirection. While I'm in these files, the using for Phx.Components.Technic.R3x looks unnecessary, so I'll drop it. I still need to confirm by compiling that nothing from that namespace is referenced.

I need to check that the BIO member exists on EvidenceMessageKind; if it doesn't, it has to be added there. I also need to search for code that switches on or filters by EvidenceMessageKind.Error. Such code probably now misses these messages, so severity colouring, error counting or blocking behaviour may need a look to decide how BIO should be handled. The pin handling stays as it is: a null position in the single-query overload adds no pin, the required-position overload adds exactly one pin with a null type, and the tuple overload keeps its existing logic.

A test should build each BIO message through every overload and assert that the kind is BIO and the binding-off subkind is unchanged. It should also check pin back-references: no pin for a null position, one pin with a null type for a given position. Finally, a check on whatever aggregates messages by kind would confirm that BIO messages are now reported separately from errors.